Two GameManager scene tests check too little. The 31 km/h throttle test never confirms that the device links close when the Game scene ends. The test that runs with no device link only checks that the loading ring stays up. It does not catch an exception raised while the scene waits for a bike that never connects. Both tests should fail if either of these regresses.

Today GameManagerThrottlesThirtyOneKmHInItsBand stops once it has checked that own.mythrottle lands between 0.05 and 0.06. Whatever happens when the scene is torn down goes unchecked. A leaked link would not show up here and could spill into later tests. I want to assert that the scene's end logs "u1 disconnected". I'll wait on game.WaitFor with a short bound of 5, called outside the Quietly block so the teardown has already run. I'm assuming the fake game side records that message, and that needs a quick look.

GameManagerKeepsLoadingUntilConnected points DeviceHost at 127.0.0.3 and runs the scene for 4 with no condition, then looks for the ProgressRadialHollow object. The countdown path could throw while no bike is present and the test would still pass. I'll send console output into a StringWriter from inside Quietly, since Quietly probably redirects it itself. After the finally block restores DeviceHost, I'll assert that the output contains no "[exception]". Checking for that marker is more robust than matching specific error text. I'll also extend the test comments to say what each test now covers.